The shared communication enum that describes a reader's access or operation mode ends at Vehicle, so the many device-specific states now used across the supported controllers cannot be expressed with it. These include modes such as biometry-only, access-code-only, registration combinations, opened and closed, allowed and refused, normal and abnormal, and various inquiry kinds. Each driver has to invent its own values or drop information. The common enum should cover all of these states, and every existing member should keep its current numeric value so that anything already serialized or persisted keeps working.

Today the enum in JaltaRen.Communication.Common.EnumType stops at Vehicle = 15. Every member is marked [EnumMember], so it is a data contract shared over the wire. The device integrations probably carry their own notions of mode and status that do not map onto it. Examples are biometry, access code or registration combinations, door opened or closed, fingerprint database lookups, face unlock and temperature, and several INQUIRE_ACCESS_* variants. The sibling enums for events, beeps and access responses are being extended in the same effort. That suggests the aim is one common vocabulary so the drivers stop using private enums.

I append the new members after Vehicle with explicit values starting at 16 and rising one by one. I never renumber, because existing values are part of the contract and may be stored. I keep the device-side spellings even when they are inconsistent, such as the SCREAMING_CASE inquiry names and WithoutValidationAcessCodeOrRegistration. That lets a mapping from each driver stay a direct name match. Unlike the beep and response enums, I add no aliases here: nothing in this enum is clearly a second name for an existing member. NONE and Undefined get their own distinct values rather than being tied to an existing one. Each new member gets [EnumMember] so it serializes.

I still need to check the consumers. Any switch over this enum with a default branch that throws or logs "unknown" will now see new values. Mapping code in the drivers has to be pointed at the shared members. A test should pin the numeric values of the old and new members, including Vehicle = 15 and the last one, 48. It should also round-trip a few new members through the data-contract serializer.